The comments in the accounting DbContext point readers to planning material that sits outside the code: "Appendix C", "Proposal Phase 1", "Phase 1.5" and "Phase 7". Someone reading the context has no way to resolve these references, and they will go stale as the planning documents move on. Strip those references from the comments. Keep what each comment says about the behaviour: the locked voucher fields, one reversal per original, the check constraints, the audit-log indexes and the voucher guard. This is a comment-only cleanup. No schema, constraint or runtime behaviour may change.

Many comments in AccountingDbContext cite design documents. The note over ReversalMayChange ends with "(Appendix C)". So does the note on the unique filtered index on ReversalOfId. The three HasCheckConstraint calls (CK_Voucher_TotalPositive, CK_VoucherLine_OneSidePositive, CK_FiscalYearInfo_SingleRow) each carry a trailing "// Appendix C". The AuditLogEntry index comment says "(Proposal Phase 7)". The save-time loop's voucher integrity note says "(proposal, Phase 1)". The summary on the stored-voucher guard opens with "Proposal Phase 1.5:". None of these tags explain anything a reader can check in the codebase. They only tie the code to a document's section numbering.

I want to drop only the citation and keep each sentence's meaning. The ReversalMayChange comment should still say that amounts, voucher number and date stay locked against direct UPDATEs. The index comment should still say "At most one reversal per original." Each check constraint already has an explanatory comment above it, so the trailing marker can simply go, along with the comment token. The call then ends with its closing parentheses and semicolon.

Where a sentence begins with the tag, I need light rewording. "Proposal Phase 1.5: a stored voucher is locked" becomes "A stored voucher is locked", with the capital moved. "Voucher integrity (proposal, Phase 1): the lines are the source" becomes "Voucher integrity: the lines are the source". The audit comment keeps "history: timeframe searches by WhenUtc". I could move the document references into a separate doc or header comment, but that would keep the staleness problem. Outright removal is cleaner.

The main risk is touching code by accident. The constraint names and SQL expressions must stay byte-for-byte identical. If they changed, a new migration would be needed, and the model snapshot would diverge. I'll re-read each HasCheckConstraint line, the HasFilter("[ReversalOfId] IS NOT NULL") line and the ReversalMayChange set contents after editing. The model should come out unchanged. Other files may still mention "Appendix C" or the proposal phases, probably in tests or other contexts. That is worth a search, but this task covers only this file.

No behaviour changes, so I see no new test to write. The existing build and tests, plus a migrations check that reports no pending model changes, confirm that the constraints, indexes and guards are untouched.